The SCORM player page restriction matches the allowed fragments, such as "scorm/index" or "idea/modality", against the whole request URL, query string included. A URL carrying one of those words in a parameter can slip through. Separately, a tracking record with no status makes the success check crash instead of simply not counting as a pass. Both should behave predictably.

Today HasAcces lower-cases Url.AbsoluteUri and checks whether any entry of the allowed list is a substring of it. AbsoluteUri includes the query string and fragment, so a fragment like "spoc/content" or "_setscore" appearing in a query parameter satisfies the match even when the page itself is not a player page. Matching against AbsolutePath limits the check to the path. I am keeping the substring matching and the list as they are, so legitimate routes still pass. A null URL still makes Contains throw, and the comment should say "URL path" to match.

In the success check further down, x.Status.ToUpper() throws when Status is null. Using Status?.ToUpper() turns that into a null comparison that is false, so such rows simply do not count as "P" or "C". The comment should change from "throws" to "does not count". A test should cover a query-only match being rejected when the restriction is enabled, a path match being accepted, and a stats list with a null Status that does not throw.